The gable-roof dimension calculation in CalculateVars uses meaningless local names like num and num2 through num6. This makes the roof-plane ceiling area C hard to read and check against the geometry. The locals should get names that say what they hold, such as half span, rise and rafter length. Every computed value must stay exactly the same.

Today CalculateVars takes half of GblWallLen plus SideOverhang as the run of each roof plane. It gets the rise from RoofSlope, using a tangent when the Degrees option is available and RoofSlope/12 otherwise. It then builds the rafter length as the square root of run squared plus rise squared, and multiplies it by SideWallLen plus GblOverhang, times two, for C. All of this passes through num, num2 … num6, so a reader has to trace each alias to see that num2 is just the run and num3 just the rise. I'll rename these to halfSpan, run, rafterRise, runSq, riseSq and rafterLen, in line with the names being applied across the sibling dimension classes.

I could fold the redundant aliases away, but keeping each step as its own named variable makes the change a pure rename. Then no arithmetic or evaluation order moves and nothing can drift. F, HH and SH stay as they are. Any later uses of these locals further down this method probably need the same renaming, so I still need to check that. A test should fix C for one case with degrees and one with pitch-per-12, and expect identical results.